The OMMS monitor warning is sent as JSON, but a station name, engine name or warning text that holds a double quote, a backslash or a line break breaks the payload or spills into other fields. Any such text should arrive at OMMS intact, in its own field.

The warning body is built with String.Format into a hand-written JSON template. stationName, postEngineName and detail are dropped between literal quotes with no escaping. A quote in detail ends warnContent early, and a backslash or CR/LF makes the string invalid JSON. Either way the monitor either rejects the post or reads the wrong values. The type is an integer and warnTime has a fixed format, so only the three free-text fields are at risk.

The smallest fix keeps the template and runs each of those three values through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a JSON string. That needs a using for System.Web. Switching to a serializer would change field order or formatting that existing tests match exactly, so I avoid it. A test should send a quoted device name, a backslashed engine name and multi-line text with quotes, parse the received body, and check that each field round-trips unchanged and that type is still 2.